In the new-project wizard, clicking Next makes the current tab run its leaving check twice: once in the Next handler and again when the selection changes. Any prompt or validation the tab shows appears twice. A confirmed step should be checked only once, while other ways of switching tabs still get checked.

Right now NextButton_Click calls tab.OnUnSelecting() and, if that returns true, bumps TabControl.SelectedIndex. That bump fires OnSelectedTabChanging, and because SelectedContent is still the same WizardTab, it calls OnUnSelecting() a second time. The doc comment even says so. If OnUnSelecting asks the user something or has side effects, the user sees it twice, and a second "no" could cancel a move they already confirmed.

I don't want to drop the check from OnSelectedTabChanging. It guards tab switches that don't go through the Next button, such as clicking a tab header. So I'll add a private flag, set just around the SelectedIndex increment, and have OnSelectedTabChanging skip the call while the flag is set. This only works if the changing event fires synchronously inside the setter, which it probably does. Something to watch: if OnSelectedTabChanging's ExecSafe work runs later, the flag would already be cleared. Also, if the increment throws, the flag stays true and later checks would be skipped, so a try/finally may be worth adding. A test should confirm that Next calls OnUnSelecting exactly once, and that a header-driven switch still calls it.